The store grid code is hard to follow because of its naming. Local variables are called im, im1, ima and stringToRev. The page handlers take a parameter named pNumber. The helper that looks up a catalog entry by name is called GetClickedPath, but it returns a StoreToolItem, not a path, and callers use it for items that were not just clicked. Rename these so each name says what it holds or does. Behaviour must stay exactly the same: the same items load, the masks and footers hide the same way, and the video counts update as before.

The class builds the store pages and handles tool selection and purchases. Several of its names tell a reader nothing. In the grid-building loop, the Image found under Header/ToolImage is called im, and the Mask image under it is called im1. SellWithVideo and Sell use ima for the tool image and then reuse im for the mask, so the same short name means different things in different methods. The video count label is read into stringToRev, which suggests reversing when the code only keeps everything from the "/" onward. PageClicked and PageChanged take pNumber. Each reading of this code needs a mental lookup to work out which image is meant.

The worst name is GetClickedPath. It loops over storeToolItemList and returns the first StoreToolItem whose name matches, or null if none does. It returns no path. It is called from the click handler, and also from SellWithVideo, Sell and the ShowAnimation coroutine, which all work on selectedItem. So "clicked" is misleading as well. I want a name that says it returns the store tool item for a given name, so GetStoreToolItem.

For the locals I'll use names that match the hierarchy they come from. toolImage is the Image under ToolImage and mask is the Image under Mask. countText is the label text whose prefix gets replaced with watchedVideoCount. pageNumber is the page parameter. The grid loop, SellWithVideo and Sell then all use the same names for the same objects, so the three places that hide the mask read alike.

One alternative is to pull the repeated "find ToolImage, then Mask, then deactivate" sequence into a helper, since it shows up three times. That changes structure, though, and I want this to be a pure rename that is easy to check. I'll leave any extraction for later. I won't change the Find strings, the order of calls, or the comment in PageClicked about setting _currentPage before ChangePage. That ordering still holds and the comment stays true.

Things to check. In SellWithVideo, a variable named videoFooter is reassigned inside the loop over cells. Renaming ima to toolImage must not collide with anything in that scope, and since no existing local is called toolImage, it won't. GetClickedPath is private, so only callers in this class need updating: the click handler, SellWithVideo, Sell and ShowAnimation. PageClicked and PageChanged are public and are probably wired to buttons or to the horizontal scroll snap from the Unity editor. Renaming a parameter doesn't change the method signature that serialized events bind to, but it's worth confirming that no UnityEvent passes the argument in a way that depends on the name. Any other scripts that call these methods pass the value by position. I'll search the project for named arguments on pNumber, just to be sure.

There is no new logic to test, so the check is that behaviour is unchanged. The project should compile with no remaining references to GetClickedPath. In play mode, the grid should fill with the right sprites and masks, and clicking a page dot should move to that page and colour the right dot. A gold purchase and a video unlock should each hide their footer and the tool's mask. After a video unlock, every still-visible VideoCount label should show the new watched count followed by its original "/..." suffix.